The project classes still expose members with opaque names such as method_20 and method_3, which makes the defaults dialogs and other callers hard to read and maintain. Callers should state their intent: resetting the changed flag and refreshing the unit system after flow units change.

The EPANET defaults form calls project.method_20(false) when its settings are modified, then refreshes the details panel and saves settings to the ini file. When the flow units option differs from the value captured earlier, it updates the flow units button, calls project.method_3(), and refreshes the attributes and stable view. Both calls are unclear at the call site. I am renaming the members on the project types to SetHasChanged and UpdateUnitSystem. Each call keeps its arguments and its position, so behaviour does not change. The false argument stays exactly as it is.

These members are shared, so every caller moves at the same time. That includes the SWMM defaults form, FormMain's project swap and flow-unit switch, and the input reader. The input reader also still has a comment that mentions method_20, which needs a look. A build is the main check. A test should confirm that changing flow units in the defaults form still triggers the unit refresh.